ComputeD1D2 reuses one local variable, `value`, first for the log of spot over strike and then for d1. That makes the d1/d2 calculation harder to read and check. It should read clearly while producing exactly the same results, including for tiny strikes.

Today ComputeD1D2 declares a single `value`. It sets it to 1.0 when strike is below minimumStrike (0.00001), and otherwise to Math.Log(spot / strike). It uses it in the numerator, then overwrites it with numerator / volSqrtTime and copies that into d1. Letting one name mean two things is the whole problem. A reader has to follow the reassignment to see that d1 is the standardized value and not the log ratio.

I'll rename the first use to `logRatio` and assign d1 directly from numerator / volSqrtTime. I'm not adding a separate d1 temporary, because the ref parameter already serves that role. Nothing numeric changes: the sub-minimum-strike substitution of 1.0, the carry from CostOfCarry, and d2 = d1 − volSqrtTime all stay as they are. The behavior on time or volatility of zero is also unchanged. Tests should pin d1, d2 and carry for a normal strike and for a strike below 0.00001, so they can confirm the outputs are bit-identical before and after.